Two things are missing from the quick-sweep flow. When a daily kill task points at a level that is already open, the player gets the map menu and nothing else. They should be offered that level's quick sweep directly. Sweeping with a full bag also gives no chance to clean the bag first. The sweep dialog should offer cleaning and close if the player accepts, or sweep anyway. A level-up that a sweep's experience causes should close the sweep dialogs once its message is confirmed. The UI sweep tests should exercise these real paths rather than calling the close callbacks directly.

The UI test that covers closing the sweep dialogs currently cheats. It calls GUIGlobalEvent.LevelUpCallBack and HandleCloseUIWhenGotoCleanBag directly, so it proves only that those callbacks close SpeedySweepUI and SweepRewardUI. It does not prove that anything in the game triggers them. I am making WorldMapManager subscribe to GamePlayEvent.OnLevelUp and raise LevelUpCallBack when the actor is the local player. In WorldMapUI, a sweep request with no empty bag slot (getEmptySlot below zero) first shows the clean-bag hint. Accepting the hint calls HandleCloseUIWhenGotoCleanBag and opens the system menu. Declining it sweeps anyway. The existing sweep call moves into a private Sweep helper so both branches share it.

The test should drive these paths through real input. For the level-up, it feeds a GCPlayerLevelUp with MyPlayerInfo's ID, confirms the MSGBoxUI, and asserts both dialogs are gone. For the bag, it opens SpeedySweepUI, refreshes it with level map 2, and taps OneSweepBtn. The bag is probably full by default in the test fixture, so I expect the MSGBox hint to appear. The test checks that SpeedySweepUI is still open, then confirms the hint and checks that the dialog has closed. I would rather go through real input than keep the direct callback calls, because the callbacks alone hide whether the wiring exists.

The full-bag check has a side effect on the other test. SpeedySweepShowsItsLevelSweepsAndShowsTheRewardsWithoutGaps now needs room in the bag, or its sweeps would stop at the hint. It feeds a GCReceiveBagMark that unlocks normal grids up to 40 before opening the dialog. Separately, GameStateCity shows SpeedySweepUI for an open task level, and a town test covers that flow from end to end.